In the folder context menu, clicking "Rename" does not put the selected folder's name into edit mode. Choosing Rename from that menu should let the user type a new name for the selected folder, just as renaming in the tree does today.

The designer code wires RenameFolderToolStripMenuItem_Click to the Click event of contextMenuStripFolder, the whole strip, and not to cntx_Folder_renameThisFolderToolStripMenuItem. The Rename item itself has no Click handler. So PerformClick on that item does nothing, and clicking the strip may start a rename whichever item is chosen. That is probably why "Create new folder" or "Download" could drop into label editing. The fix moves the subscription off the strip and onto the Rename item. I am not adding a new handler because the existing one already begins editing. I still need to confirm it calls BeginEdit on the selected node.

The existing test creates "New folder", renames it to "Renamed" through FileTreeView_AfterLabelEdit, and checks the directories on disk. Right after that, the created node is still selected. So I can PerformClick the Rename item and assert that created.IsEditing is true. Then I call EndEdit(true) to cancel, so the label edit ends with a null Label and the later steps, which select "Site", run as before.